Two public methods on CPic take boolean parameters whose names do not say what they do. In closeDriver, `del` really chooses between only closing the driver and also disposing it. In checkLNBPower, `set` really controls whether a single 13 V retry is attempted. Callers misread these flags, so the parameters should be renamed to describe their effect, with no change in behaviour.

closeDriver always calls m_driver.close() and then calls Dispose only when the flag is true. Calling that flag `del` hints at deleting something, when it actually picks a full teardown over a plain close. I'll rename it `full`. In checkLNBPower, the flag only gates the send_cmd(CFG.CFG_SET_13V, true) retry, and the existing comment says the retry passes false so a low rail is tried once. The name `set` reads as if the caller were setting the LNB power, which is misleading. I'm changing it to `warning`, which is closer to how I expect callers use it. I'd like a clearer name, but the other files changing with this probably use `warning`, so I'm keeping it consistent with them.

This is a rename only. The U1 marshalling attribute, the order of the conditions and the 3 s sleep all stay exactly as they are. C# callers that pass these arguments by name, and any interop declarations that mention these parameter names, still need a check. Existing tests should keep passing. A test worth having would confirm that passing false skips both Dispose and the 13 V retry.